When the Spider solitaire scene is built, the end-game dialog, the pause dialog and the score summary are all visible from the very start. They should start hidden, like the rest of the overlay UI, so a round opens on a clean board and each panel shows only when the game calls for it.

Today Spider() creates the SpiderSolitaireGameController and its views, builds the table, draw and undo stacks, fills the controller with SceneBuilder.Fill and sets up the help view through Help(game.helpView). Nothing afterward turns off endGameDialog, pauseGameDialog or scoreSummaryView, so they stay active over the board. The fix is to deactivate their GameObjects once Fill has wired them up and Help has run, and to update the summary comment so it says the dialogs and summary start hidden. Doing it in the scene builder keeps the controller from needing to know about the initial state.

I should check whether the controller or the views assume they are active in Awake or Start. They probably get activated later by whatever shows them. A host test should play a round, end it through requestEndGame and confirmEndGame, and then assert that the score summary's title reads "Game Over" and that no exception appears in the output.